The request models for bank definitions, bank category services, and store listing and retrieval are meant to limit fields like octaveid, service and fileid to 1–8 letters or digits, and bic to 1–11. Their validation patterns don't do that today. They accept alphanumeric values of any length, so overlong identifiers pass model validation and reach the rest of the API. Each field should be held to its intended character set and length. The same faulty pattern on sibling models elsewhere in the project should be fixed the same way.

Every affected property carries a pattern of the form `^[a-zA-Z0-9]*${1,8}`. The `*` already lets the character class repeat any number of times, and the `{1,8}` comes after `$`. So the bound sits on the end-of-string anchor, not on the characters, and it can't limit length. What remains checks only that the value is alphanumeric. A nine-character octaveid, or a bic longer than eleven characters, is accepted. The pattern was probably meant to read `^[a-zA-Z0-9]{1,8}$`: a bounded repeat of the class, then the anchor.

I'll rewrite each one in that form, keeping the original bound: 8 for octaveid, service and fileid, and 11 for bic. I could add a separate length attribute beside the regex instead. Nearby fields already use the anchored, bounded style, such as clientcode's `^.{1,8}$` and userid's `^[a-zA-Z0-9,=]{1,35}$`, so a single correct pattern keeps things consistent and readable. The same broken form appears in other model files. There are identitycode patterns with spaces, and with underscore and hyphen, bounded at 35. There are also bankcode and ordercol at 8, and another octaveid/service/bic model. All of them get the same fix so no copy keeps the old behaviour.

Empty values are a separate concern. The fields marked Required are guarded by that attribute, and the regex attribute probably doesn't reject empty input on its own. The new pattern's minimum of one therefore mostly matters for non-empty input. Existing callers that send overlong identifiers will now get validation errors, which is the intent but still worth noting. Tests should check both edges of the bound for each field: exactly 8 characters (or 11 for bic) is accepted, and one more is rejected. They should also check that a value with a non-alphanumeric character is still rejected.